In the game manager, the code that spawns candies, their particle effects and the floating score labels casts each `Instantiate` result to `GameObject` with `as GameObject`, even though the value is already a `GameObject`. This adds noise, draws IDE "redundant cast" warnings, and suggests the result could be null after a failed cast. I'd like these spawn calls cleaned up so they read plainly and the warnings go away. Behaviour must stay exactly the same.

Three places in GameManager clone a prefab under `gridTrans`: the board setup that creates each candy from `starPrefabs[starColorIndex]`, the elimination routine that spawns an effect from `starEffectPrefab[starColor]` plus a score label from `scorePre`, and the end-of-level sweep that spawns effects for leftover candies. Each call adds `as GameObject`. If those fields are declared with the `GameObject` type, which I should confirm in their declarations, the compiler resolves the generic `Instantiate<T>(T original, Transform parent)` overload, which already returns `GameObject`. That makes the `as` a no-op that the IDE flags.

The fix is to drop the `as GameObject` on those four calls and leave the arguments as they are. I'm not switching to an explicit `(GameObject)` cast or to `Instantiate<GameObject>(...)`. Either would still be redundant, and the plain call is the idiomatic form. Parenting to `gridTrans` and the later `RectTransform` position copies stay unchanged, so spawned objects still land in the grid at the candy's local position.

One nearby cast, `(GameObject)leaveStarList[i]`, is a different case. It probably downcasts from a non-generic collection, so it is still needed and I'll leave it. If any of the prefab fields were typed as `Object`, removing the cast would fail to compile rather than fail silently, so the build is the real check. No runtime test can tell the difference. A quick play-through that creates the board, eliminates a group and clears the level is enough to confirm that candies, effects and score labels still appear where they did.